The LengthUnits enum is being renamed so that its members use plural names, such as Inches and Feet, instead of Inch and Foot. Every caller in the view code still uses the old singular names and will stop compiling. These callers need to follow the new names so the build works again and no conversion changes.

In this view code, two places convert fixed lengths to internal units. The page transform computes a scale as 1 divided by DistanceToInternal(1, LengthUnits.Inch), so model units map to inches. The zoom-bounds helper pads the zoom with DistanceToInternal(8, LengthUnits.Foot) as margins. Once the enum members are renamed to plural names, both references break. I only swap in Inches and Feet. The numbers 1 and 8, the 1F + 0.2F scale factor and the ScaleBounds call stay exactly as they are. I would not keep the singular names alive as aliases, because the other callers across the solution are moving to the plural names too.

Since this is a pure rename, behaviour should stay the same, assuming the new members keep the same conversion factors as the old ones. I should still check that. A build of the whole solution is the real test: any leftover Inch or Foot fails to compile. A simple check should also confirm that DistanceToInternal(1, Inches) gives the same value as before.